The line-of-sight update in `PossessedBehavior` is hard to read and maintain. Its locals are named `flag`, `flag2` through `flag4`, `num` through `num5`, `list`, `list2`, `tile2`, `dM` and `vector`, so it is hard to tell which loop index, list or condition is which. That makes it risky to touch the tracking of which targets the possessed enemy currently sees and has seen before. I want these names replaced with ones that say what each value means. Gameplay must not change at all: the same targets should be seen and remembered, and the same stop and visibility effects should fire.

The method walks `targetList`. For each non-hidden target with an `EntityInfo`, it copies `gSeenCurrentList` into a scratch array and checks whether the target is already in it, noting the index. It then raycasts from a point one unit up at the enemy's x/z toward the target, against layers 8 and 15, with the ray length set to the distance between them. It also reads whether the enemy's tile is initially visible. If the ray hits, a target that was already seen is dropped from the current list. If the ray is clear and the target is new, the target is added to the current list only when the tile is initially visible. The past list is updated too, and `gStopMove` is set on the dungeon master when the past list's target count reaches one and `setStop` is true. If the ray is clear but the target was already seen, it is dropped when the tile is not initially visible. After the loop, the enemy's node is enabled or disabled and its visibility is set based on the current count.

None of this is wrong. The difficulty is that it can only be followed by keeping a mental table of which `num` is which counter and which `flag` is which condition. I plan to rename every local to its role and nothing else. The loop counters become `i`, `j` and `k`. The scratch arrays become `newSeenCurrentList` and `newSeenPastList`. The "already seen" boolean and its index become `seen` and `indexSeen`, and the past-list membership check becomes `inPastList`. The ray pieces become `enemySeePos`, `enemyToTarget`, `maxRayDist` and `hittingSomething`. The tiles become `myHomeTile` and `enemyTile`, the position becomes `enemyPos`, and `dM` becomes `dm`.

One name needs care. The value I am calling `hittingBlockingLayer` is really `!tileInfo.gInitiallyVisible`, and it defaults to true when there is no tile or no `TileInfo`. The name fits how the value is used, as a reason to hide or drop the target, but it does not describe where the value comes from. I will keep the assignment exactly as it is so the meaning cannot drift. If it still reads badly, a later pass could rename it again.

I am deliberately not restructuring anything. The code calls `GetTile()` twice, once as the home tile and once inside the loop as `enemyTile`. It rebuilds the scratch copies for every target, and it mixes `Add` with `Push` and `==` with `RuntimeServices.EqualityOperator`. Tidying any of that is tempting, but each is a place where behavior could shift, for example in the ordering or identity comparison of Transforms. Folding it into a rename would make the change hard to verify. Keeping the edit to identifiers means every statement maps one-to-one to the old one.

The edge cases to preserve are the ones the names now make visible. `RemoveAt(indexSeen)` runs only when `seen` is true, since `indexSeen` defaults to 0. The default of `hittingBlockingLayer` stays true when no tile is found. The early `return null` when `myHomeTile` is null comes before any list work. The uses of `dm` and `enemyPos` after the loop, in `EnableNodeAtPosition` and the `gStopMove` assignment, must pick up the new names consistently. I probably need nothing outside this method, but I should confirm that no other member already uses these names in a way that would shadow or conflict.

A test should pin down that behavior is identical. Given a fixed set of targets, some behind layer 8 or 15 geometry and some in clear view, with the enemy tile both initially visible and not, `gSeenCurrentList`, `gSeenPastList`, `gStopMove` and the enemy visibility should end up exactly as before. That includes the case where the first newly seen target sets `gStopMove` only when `setStop` is true.